The test project carries three separate reflection helpers for invoking private handlers and reading private fields on forms: one in the window tests, one in the StandIn tests and one in the graph tests. They behave differently. The window-test version misses private members declared on base classes and picks overloads by argument count alone. Tests should share one helper that works across base classes and overloads.

Right now `WindowTests.call` asks the runtime type for instance methods, public and non-public, and invokes the first one whose name and parameter count match. Private methods declared on a base class are not returned that way, and two overloads with the same arity are impossible to tell apart. `field` has the same base-class gap: it calls `GetField` with Instance|NonPublic on the concrete type only and fails with a null dereference instead of a clear error. The StandIn helper solves the base-class part by walking `BaseType` with DeclaredOnly, but it matches methods by name alone. The GraphTests helper matches by the runtime types of the arguments, so it throws on a null argument, and null `sender` is exactly what the handler tests pass.

I'll make the window-test helpers the shared ones. They will walk the type chain from most derived to `object` with DeclaredOnly, so the most derived declaration wins. A method fits if its arity matches and each non-null argument is an instance of the parameter type. Null counts as fitting anything, which keeps `(null, EventArgs.Empty)` working. A missing field should throw MissingFieldException. Then the StandIn and GraphTests copies go away, and callers switch to `WindowTests.call`/`field` or a static using. Tests should confirm that a handler inherited from a base form and a field on a base class both resolve, and that overloads with equal arity are picked by argument type.